In the family browser tree, selecting a level-1 node that has child nodes underneath it shows only that node's own image in the image list. The child types are not displayed, even though they are visible in the tree. When a level-1 node has children, selecting it should list images for those child types, the way selecting a category at level 0 lists its children. A childless level-1 node should keep showing just itself. Separately, the control's stored document and category id are not set when the control is initialised or when the category filters are applied. They should be.

Today familyTree_AfterSelect clears ListViewImages at level 1 and always calls addTypeImagesToListView with ni.TypeId and the node, so the list shows only the selected node. Level 0 goes through addCategoryImagesToListView, which iterates the node's children. A level-1 node with its own subnodes therefore hides information the user expects to browse. The fix is to branch on e.Node.Nodes.Count. When it is greater than zero, I reuse addCategoryImagesToListView with ni.CategoryId and the node. Otherwise I keep the existing single-type call. Reusing the level-0 helper seems better than writing a new child-walking routine, since it probably already handles a node's direct children generically. I still need to check that it relies only on the passed node's children and not on the node being at level 0, and that its use of the category id is correct for a level-1 node. The summary comment on the handler also needs to describe the new level-1 behaviour.

The helpers may depend on _document and _catId, and those fields are never assigned in the paths I care about. Init sets _commandData but not _document, so I set _document from commandData.Application.ActiveUIDocument.Document there. ExcludeCategoryFamilyHavingBuiltinParameter and IncludeOnlyCategoryFamilyHavingBuiltinParameter both receive catId but never store it, so I assign _catId at the start of each. An open question is how these behave if Init runs without an active UI document. That would throw, as it probably would elsewhere already.

A test should select a level-1 node with children and expect one image per child. It should select a childless level-1 node and expect exactly one image. It should also confirm that levels 0 and 2 are unchanged, and that a node without a tag still does nothing.